The Memory session-store plugin no longer lines up with the store-image, opening-evidence and broker-account status values that the rest of the codebase now uses. It still refers to the older names, so it does not build against the current definitions. The opening checks, the retained-service selection and the account-scope rules would also drift from what the store reports. The plugin should use the current values with its behaviour intact: unopenable images are still refused, foreign stores are still reported as mismatches, the previous service is still selected when the previous image is confirmed, and only approved accounts get a scope.

The plugin's opening check refers to `SearchStoreImageKind.Uninstalled` in three places. The first is the "StoreInUse" retry that stops the service and probes again. The second is the store-mismatch path, which rewrites the observed kind before building evidence. The third is the final refusal when nothing has been committed. When the writer is neither the owner nor the previous one, it throws with `CoreStoreEvidenceKind.CommittedUnknown`. After opening, it selects the retained service when the evidence is `RolledBack` or `OpenedPrevious`. The account helpers test for `BrokerAccountStatus.Ready`.

These member names are probably gone from the shared enums, since the store code now talks in terms of `Known`/`Supported` image kinds and `StoreIdentityBeforeWrite`/`PreviousImageVerified` evidence. The store's `EvidenceFrom` is also gaining a default for its `before` argument. The plugin already calls it with two arguments, so that default is what lets those calls resolve. The plugin is therefore both out of date and unbuildable, and that is the cause.

The mapping I intend to use is as follows. `Uninstalled` becomes `SearchStoreImageKind.Unknown`. `CommittedUnknown` becomes `WriterReceiptMismatch`. `Ready` becomes `Approved`. `RolledBack || OpenedPrevious` collapses into a single check for `PreviousImageVerified`. That last one needs the most thought. The store now emits `PreviousImageVerified` when it has a live previous generation whose identity matches, which is exactly when the retained service from `PreviousPackageDirectory` should be chosen. Keeping two separate evidence kinds that no longer exist is not an option. Inventing a plugin-side translation would duplicate logic that belongs to the store, so I'd rather key directly on the single kind the store produces. Whether any other path still yields a distinct rollback kind needs a look in the evidence definitions.

Some edge cases deserve care. In the mismatch branch the rewritten evidence must still carry the "unknown, no recorded commit" kind so nothing from a foreign store carries forward. `Unknown` has to play that role, and that depends on `EvidenceFrom` mapping it to `CoreStoreEvidenceKind.Unknown` when there is no commit. It does, because only `Known` with a matching identity becomes `StoreIdentityBeforeWrite`. The final refusal now fires on `Unknown` only, and any other kind, including `Supported`, is still passed to preparation. The "StoreInUse" retry must still stop the service without creating folders or passing model files. The nearby comments still say "uninstalled" and "ready", so I should probably reword them to match the new names.

Other parts change alongside this. The store's `EvidenceFrom` signature gets its default parameter. Queue and session code elsewhere move to renamed origin and conversation kinds. Tests and any callers matching on the old evidence kinds will need updating, and the rest of the plugin should be checked for leftover old names.

Tests should cover each of these cases:
- A "StoreInUse" observation with kind `Unknown` triggers one stop and re-probe.
- A store-id mismatch throws with `ErrorCode` "StoreMismatch" and a null recorded commit.
- A writer that is neither owner nor previous throws with `WriterReceiptMismatch`.
- An uncommitted `Unknown` image is refused.
- `PreviousImageVerified` evidence with a previous package directory selects the retained service, and other kinds do not.
- An `Approved` view with a blank account id is refreshed once.
- Scope creation requires `Approved` plus a non-blank id and otherwise signals sign-in.